Tab buttons in this window vanish for good. When a tab is locked, a later call that updates the tab buttons drops it, and once it is unlocked a following update does not bring it back. Unlocked tabs should reappear without a full rebuild of the window, and the buttons should always match the visible tabs.

Today SetTypeBtns copies mTypeInfos into mAllWindowInfo on every call and then refills mTypeInfos only with the entries that pass the lock check. The second call therefore filters an already filtered list, so a tab dropped while locked can never come back. I want mAllWindowInfo to keep the full list: set it on the first call (when it is null) or when needRefresh is true, and otherwise reuse it. Refresh calls probably come with a freshly supplied mTypeInfos; I still need to check the callers to confirm that, or a refresh would store a filtered list.

The second problem follows from the first. Button objects are rebuilt only when !mIsInit or needRefresh. Once the filtered count can grow again, a call with needRefresh false would leave mTypeBtns out of step with mTypeInfos. So I also rebuild when mTypeBtns.Count differs from mTypeInfos.Count, and keep the cheap selected-look update when nothing changed. A test should lock a tab, call SetTypeBtns(false), unlock it, call again, and expect the tab back with one button per entry.